Importing users from the server breaks when a user in rumuzlar has no terminal setting. The KULLANICI value for that user comes back empty, and the whole user list fails to load. Such a user should simply load as a non-terminal user.

In ImportDAL.KullanicilariAl, TerminalKullanicisiMi is set by casting reader["KULLANICI"] straight to string and comparing it with "E". The other cast columns on that reader are checked for DBNull before the cast, but this one is not. So when the terminal-settings side has no row for a rumuzlar user, probably through an outer join, KULLANICI is DBNull. The cast then throws an InvalidCastException and the import aborts. I will switch to Convert.ToString, which turns DBNull into an empty string, so the comparison gives false. That is simpler than adding a separate DBNull check, and it also copes with a non-string column type.

The test should insert a rumuzlar row with no terminal setting, here user g5kasiyer with code G5R at branch MERKEZ. It then calls KullanicilariAl, finds that user by UserID, and asserts that TerminalKullanicisiMi is false. The row has to be deleted in a finally block so that later server-backed tests stay clean.